When a supplier account is added or edited in the customer input form, meaning any account whose account type is not "0", it is saved somewhere the accounts list never reads. The supplier then drops out of the list, or the list keeps showing stale details. Leaving the form with Exit has the same problem for anything that is not a type "0" account. Every account, customer or supplier, should be stored where the accounts list reads it, so it shows up and stays current. The data, memo and notes should keep sharing the same record number.

Right now the save path in custInputForm branches on custrec0.ActType0. Type "0" writes data, memo and notes to ANamedata.bw1, ANameMemo.bw1 and ANameNote.bw1. Any other type writes to the sNamedata/sNameMemo/sNameNote files. exitbut_Click does the same thing. It takes Val(custrec0.ActType0) before the record is cleared, and then, after setting the lock tag back to "0", writes the data record to either the A file or the s file. The accounts list, and the tests that read records back, use ANamedata.bw1. So a supplier with ActType0 "1" is written to a file the list never opens. Its lock tag is also reset in the wrong file, so the A record can stay locked.

The fix is to drop the branch and always write to the A files, keeping custrecnum as the shared record number. I won't teach the list to also read the s files and merge them. A supplier and a customer would share the record-number space, and the list's sorting, find and balance code all assume a single array loaded from one file. With the branch gone, the ctype local in exitbut_Click has no purpose, so I'm removing it, along with the comment that justified reading the type early. I don't know if anything else still reads the s files. That needs a look, and it is probably just legacy.

Around this, custForm should refill the list after custInputForm closes from Change, so edits appear straight away. A test should open an existing supplier (type "1"), change a field, press OK, and check that ANamedata.bw1 at that record holds the new value and that the list row reflects it. A second test should press Exit on a supplier and check that the lock tag in the A file reads "0".